The upgrade screen in the second scene shows wrong or misleading numbers. The B01 card for the second entry shows its damage with a " p" suffix when it should show how long it lasts, in seconds. Magazine capacity also carries the " p" points suffix, although it is a count of units. Damage upgrades add too little when the base damage is odd: the code's own comment says a base of 15 should add 8 per level, but it adds 7. Finally, the screen does not lock while a damage upgrade plays out. Labels, damage growth and the lock should all be correct.

When the B01 card of a button group is filled in, the U field for datosActuales[1] is written from its "dano" value followed by " p". That entry is probably a timed item rather than a weapon, so the card should read its "duracion" value with an "s" suffix. The magazine upgrade handler has the same kind of problem. After a purchase it rewrites the U text as the "cargador" value plus " p", which presents a bullet count as points. I'm changing that suffix to "u", written right against the number the same way "s" is. The "dano" line I'm replacing on that first card is the only one that changes there. The N and P fields keep reading "nivel" and "costoMejora".

The damage growth bug is a matter of division type. The comment above the update says a danoOriginal of 15 adds 8. But danoOriginal / 2 divides two integers and truncates to 7 before Mathf.CeilToInt ever runs, so the ceiling does nothing. Dividing by 2f gives 7.5, which rounds up to 8 and matches the comment. I could instead add one before halving, or drop the ceiling, but using a float divisor keeps the expression the comment describes. Even bases such as 4 or 10 give the same result either way. Only odd bases change.

In the damage upgrade branch, right after fxmanager.playClip(1), I'm setting pantallaBloqueada to true before the button children are gathered and the texts and particles update. That keeps a second tap from landing while the upgrade plays. I still need to check where pantallaBloqueada is cleared for this path, probably at the end of an animation or coroutine. If nothing clears it, the screen will stay frozen after one upgrade. It is also worth checking whether the magazine branch needs the same lock.

The store test should pin down the new magazine label. After the purchase sequence, Buttons + "3/B02/U" must read "12u", while the weapon data stays at cargador 12, nivelCargador 1 and costoCargador 650. Because of the lock, the test now calls buttonPressedScene2 with 1 before pressing, probably so the presses register. A further test would be useful: upgrade damage on a weapon whose danoOriginal is odd and check that it rises by half of the base, rounded up.